Choosing the "MiniE/JotaE/AlfaMaxE/DeltaMaxE/Mera E,FE,TE,FV" cash register option does nothing today; the form should react to that selection the way it is meant to. The WMI serial-port scan should also release its resources once it finishes.

The kasyESC radio button gets its text, TabStop and visual style in the designer setup, but no CheckedChanged handler is attached, so checking it never runs any logic. A kasyESC_CheckedChanged method probably exists already, since nothing else changes with this, but I still need to confirm its signature fits System.EventHandler. Wiring it in the initialisation is the fix. I should check that the handler acts only on the newly checked state, because CheckedChanged also fires when the button is unchecked.

While I'm here, the port detection builds a ManagementObjectSearcher and loops straight over searcher.Get() without disposing either one. Both are IDisposable and wrap COM/WMI objects, so I'll put the searcher and the returned ManagementObjectCollection in using blocks. The existing try around the scan stays in place. A test should show that checking kasyESC triggers the expected behaviour and that port detection still finds the USB VID 0483 device.